The model's data structures use terse, cryptic member names (single letters and abbreviations for term variable info, the random-effect G structure and its units, group arrays and their dimension). They are being renamed to descriptive names across the project. This file still refers to the old names, so it no longer matches the type definitions or the other modules that already use the new ones, and it will not build. This file needs to use the same descriptive member names, with no change in behavior, so the code reads consistently and is easier to maintain.

This file builds a term's linear detail from class-variable levels, fills the GD indicator matrices for each random effect from its list of nonzero G positions, generates G-matrix parameters per level (with retries and a determinant check when off-diagonal terms exist), and then builds repeated-measures parameters before calling FactorPoolMatrices. The logic is fine. What breaks it is that the underlying structures are being renamed. Other modules already refer to Guids, Terms2 and Groups on the random-effect structures, VarInfo on terms, LinearDetail and XMatrix on tests, and Variable1/Variable2 on TestInfo. This file still uses V, GD, Gnz, GU, Trm, Grp, NGrps and RDim.

The mapping I apply here is as follows. A term's V becomes VarInfo. On GR, GD becomes GDMatrices, Gnz becomes NonZero2, and GU becomes Guids, with each unit's Trm becoming Terms2. On the pool's GR, Grp becomes Groups. On ParmR, NGrps becomes NumGroups and Grp becomes Groups, and each group's RDim becomes RDimension. Members inside those structures keep their names where the rest of the code already uses them: NonZero, NumNonZero, GUid, GRow and GCol inside the nonzero list, and ParmG, GOkay, Diag, Corr, NDiag and NCorr on the groups. The LinearDetail reference near the top already uses the new name, so that part of the file was probably converted earlier.

I am doing a straight rename rather than adding compatibility aliases or property wrappers with the old names. These are structure fields that get ReDim'd in place, for example GDMatrices and each matrix's Values, and they are passed directly into routines such as BuildRepeatedMatrix. Wrappers would not work cleanly with ReDim. They would also keep both vocabularies alive, which defeats the point. The goal is identical behavior under clearer names, so nothing about the control flow should move.

The easy places to miss are the With blocks. Inside With model.GR(randomIndex), the references are written as .Gnz and the like. Inside With model.Pool(poolIndex).ParmR(repeatedIndex), they are .Grp(groupIndex) and similar. A search on the fully qualified path would skip these. There are two different Grp members, the pool's GR levels and the ParmR groups, and both become Groups, so a blanket replace is acceptable there. I have to be careful not to touch identifiers like GUid or NumGU that merely contain the old substrings. The one-line If/Else forms that mirror the symmetric GD entry, and those that clear GOkay, also need their long member chains updated on the same line. The retry behavior stays as it is. A failed determinant attempt still clears the pool-level GOkay, as the comment describes.

Beyond this file, the type declarations themselves have to carry the new names, and every other consumer has to follow. That includes the charting code that sets up differential-evolution pools, the kernel that builds LinearDetail and XMatrix for tests, and the term test builder using VarInfo, Variable1/Variable2 and TimeIndices. I still need to check that BuildRepeatedMatrix and FactorPoolMatrices accept the renamed group type. I also need to search the project for any remaining use of the old short names.

For verification, the first bar is that the project compiles with no leftover old member names. Behaviorally, a test should pin three things on a small model with one random effect with off-diagonal terms and one repeated-measures structure. First, each GDMatrices entry is symmetric with ones exactly at the nonzero positions. Second, ParmG values for variance and covariance units match the transformed starting values for the same inputs. Third, GOkay ends at 0 when the G matrix has a negative determinant and at 1 otherwise.